In the deck component, the deck persons collection and the rarity filter have their items sources bound but no item templates set. Their items therefore don't render as the deck person cards and rarity buttons. Both lists should show properly styled items again.

In the constructor, carousel binds to InventoryPersons and collectionDeckPerson binds to DeckPersons. Neither collectionDeckPerson nor rarityLevels gets an ItemTemplate, so the views have data but no way to build a proper visual for each item. The other views in this area have the same pattern: NewContests sets its carousel and BindableLayout templates from code-built factories right after InitializeComponent, and InventoryPersonTab's rarity loader calls CreateRarityTemplate. I'll follow that pattern. I'll assign collectionDeckPerson.ItemTemplate from CreatePersonDeckTemplate and rarityLevels.ItemTemplate from CreateRarityTemplate, next to the bindings and before the MessagingCenter subscription. That way the templates exist before any item is realized.

I still need to confirm that both factory methods are reachable from this partial class. The Common.Persons using looks unused now, so I'll drop it and check that the build stays clean. A test should check that deck persons and rarity levels render with the expected templates once the view is constructed.